On the bonus list screen, page one (staff 1 to 10) shows nothing when the company has more than ten staff. It only works with one to ten rows. Page one should always show the first ten staff whenever any exist. The screen should also give a way to open the per-person bonus list form.

Today the page-one block is guarded by `dt1.Rows.Count > 0 And dt1.Rows.Count <= 10`. With eleven or more staff, the fill never runs and the else path is taken instead. The guard was really protecting the ten-slot control arrays such as `t氏名`, because the name loop runs to `dt1.Rows.Count - 1`. I will drop the upper bound and cap the name loop at ten slots instead. The `dt2` loop already caps itself with `Math.Min(dt2.Rows.Count, 10)`, so it stays as it is. Other loops later in the same block probably still iterate to their table's full count and need the same cap, so I still need to check them. The other page forms have the same kind of range guard and will need matching fixes.

Zero rows still skips the block. Tests should cover zero, exactly ten, and eleven or more staff. With eleven or more, slots 1 to 10 should hold the first ten rows and nothing should overflow. Separately, I will add a click handler that shows `個人別賞与一覧表`, so the per-person list can be opened from this screen.